In the star soul attribute panel, a soul at the highest level never gets the full experience bar with its label hidden. It is treated like any other level. Also, the skill list refresh walks every child under the list, including leftovers beyond the current skill count. Max level should display properly, and only real skill entries should be refreshed.

The experience section looks up `Tab_StarSoulLevel` by `StarSoulData.Level` and treats a null row as max level, filling `ExpBar` and hiding the label. By the existing comment, a missing row for the current level already returns earlier, so this null branch can never run. The real max-level signal is that no row exists for the next level. I'll look up `StarSoulData.Level + 1` and keep the existing null handling. I'm not adding a separate max-level constant because the table already encodes it. The edge case is the final level, which has a row of its own but no successor. A test should pin that case and show the full bar with the label hidden. A mid level should still show the normal ratio.

In the skill refresh, the first loop prepares items, and the second loop runs to `SkillList.transform.childCount`. When the list previously held more entries, the children probably outnumber the current skills, so the loop touches stale objects and probably reads skill data past its end. Bounding the loop by `tempCount` matches the earlier setup. I still need to check that `tempCount` never exceeds the child count at this point. A test should shrink the skill count between refreshes.